Short-frame M-Bus telegrams don't behave consistently. A telegram built from a control and address field has no raw bytes to serialize. Changing the address on one leaves the checksum stale. Parsing a short frame doesn't pick up its control and address fields. Short frames should round-trip correctly whether they are built in code or parsed from bytes.

Today the constructor that takes controlField and addressField only stores them and sets TelegramFormat to ShortFrame. It never fills rawData, so anything that reads RawData afterwards, or serializes from it, probably gets nothing useful. The Address setter for ShortFrame writes the new value into rawData[2]. It leaves addressField alone and never recomputes the checksum byte at rawData[3]. The result is an invalid frame, and the field and the bytes disagree. SetData handles LongFrame and Invalid, but for ShortFrame it reads nothing back into the fields.

My plan is to build the bytes in the constructor through the existing SerializeShortFrame, so there is a single source for the layout. In the setter I'll update addressField together with rawData[2] and recompute rawData[3] with CalcCheckSum over bytes 1 to 2. In SetData, a short frame will load controlField from rawData[1] and addressField from rawData[2]. Tests should pin down three things: that "105BFE5916" parses and serializes unchanged, that a telegram built from (0x7B, 0xFE) reports address 0xFE and the Calling direction, and that setting the address to 5 re-serializes with a correct checksum.